In the news service's first-load paging, the local variable names are misleading. News items and news comments read from the local cache are held in a variable called `existingMarketProduct`, apparently copied from the market product service. The earliest date taken from them is called `lastUpdatedDate`, although it is the minimum date. Anyone reading or changing this code is misled about what the data is. Rename these locals so they describe news, comments and the earliest cached date. Behaviour must not change.

When `aPIGetType` is `APIGetType.FirstTime`, the news method and the news comment method each load rows from `DataManager`. The news method loads all `NewsModel` rows. The comment method loads the `NewsCommentModel` rows that match `NewsId`. If any rows are cached, each method takes the minimum `Date` or `CommentedDate`, formats it with `ToLocalDateStringFormat`, and builds an `earlierThan` query with offset 0 and limit 30. The logic is correct, but the names are wrong. `existingMarketProduct` holds news and news comments, not market products. `lastUpdatedDate` holds the oldest date, not the latest. I'm renaming them to `cachedNews`, `cachedComments` and `minDate`. That matches the `minDate` name used in the blog comment, challan and COD transaction services and in the events service I'm cleaning up at the same time.

This is a rename only. I keep the query strings exactly as they are, including the odd spacing in `{ NewsId}`, so the requests sent are identical. I also leave the null-and-count guard unchanged. The market product service keeps its `existingMarketProduct` name, because there the name is accurate; I only rename its `lastUpdatedDate` there. No new tests are needed. Existing coverage, if there is any, should still show that a first-time fetch with cached rows sends `earlierThan` set to the oldest cached date, and that a fetch with an empty cache leaves the parameter unchanged.